The alarm slider control still carries the old Onset name, while the rest of the components use the Telnotro naming. Its low and high limit checkboxes are also tied to the Syncfusion checkbox event type. The control should be called TelnotroAlarmSlider, and every page that embeds it should refer to it by that name. Its limit toggles should work with the standard Xamarin.Forms checkbox. Its range should come from a plain two-thumb slider. This keeps the control consistent with the other Telnotro components and lets the limit toggles work without the third-party checkbox.

Right now the control is OnsetAlarmSlider, marked with XamlCompilation, and its code-behind imports helper and base view-model namespaces it no longer uses. The two static property-changed callbacks, LowAlarmValueChanged and HighAlarmValueChanged, cast the bindable with `as OnsetAlarmSlider` and then execute ValueUpdated with a Tuple of the low and high values. The checkbox handlers, lowcheckbox_StateChanged and highcheckbox_StateChanged, take Syncfusion's StateChangedEventArgs. That ties them to SfCheckBox's StateChanged event.

The rename has to reach every place the type name is spelled out: the class itself, the constructor, and the casts in both callbacks. The casts matter most. The null-conditional only guards ValueUpdated, not the cast, so `bindable as OldName` on an instance of the renamed class would yield null. The dereference would then throw on every value change. I also declare the named parts here: Self, lowcheckbox, highcheckbox, AlarmLowEntry, AlarmHighEntry, and rangeslider as the new TelnotroRangeSlider. That way the code-behind resolves them against the types InitializeComponent builds, with the checkboxes as plain CheckBox. The XamlCompilation attribute comes off, and WaterParametersPopup gets the same treatment.

For the handlers, I widen the parameter to System.EventArgs rather than switching to CheckedChangedEventArgs. A method taking EventArgs can still be attached to CheckedChanged through delegate contravariance. The handlers read IsLowEnabled and IsHighEnabled, not the event args, so nothing in their bodies needs to change. The Syncfusion using and IsSyncFusionSupported stay as they are, so the macOS check in the constructor is left alone. Any XAML or page that still names OnsetAlarmSlider needs a look, and so does the XAML class declaration for this view.

The range slider clamps values so the low thumb never passes the high one. It leaves its inner sliders untouched when Min or Max is infinite or when Min is not below Max, so the alarm slider should not depend on it resetting in those cases. A test should check three things. Changing LowValue executes ValueUpdated with the new low and the current high, and changing HighValue executes it with the current low and the new high, with no exception from the casts. Toggling either checkbox runs its handler with ordinary EventArgs. Dragging the low thumb above the high value stops at the high value.